The buff control methods that read a single buff slot first cast the enum into a throwaway local, then index the buff array with it. Some cast to short, others to int. The result is noise and inconsistent index types. The lookups should read directly and uniformly, with no change in behaviour, so the buff code is easier to scan and maintain.

In cBuffControl, both ShieldHp overloads copy (int)eBUFFTYPE.SHIELD into a local iid before reading buffArray_. GetBuffAttribute and GetBuffIcon cast _type to short into sNum first, and only then index. None of these locals is used past the one lookup, as far as these method bodies go. The short casts are odd next to the int ones, and they only work because C# widens short to int for array access. I plan to inline the cast at the index site as (int) everywhere. That keeps one index type and drops the temporaries. I'm choosing (int) over keeping short because array indices are int anyway, and the enum values should fit either way.

The null checks, the _fAttribue < 0f condition, and the return values stay exactly as they are, so behaviour should not move. The same temporary-variable pattern appears in cDeBuffControl's Terminate and GetDeBuffIcon, FightItem.GetAttribute, cMissile's switch, and FightManager's rate check, so I'll tidy those alongside. A test only needs to confirm that the attribute and icon getters still return the stored values and that the empty/zero defaults hold for null slots.